The sign-in tests only follow the WT feeder's day bars and live trades from the program's start. Nothing checks the IQFeed path a user reaches after installing IQFeed as the README describes: a ticker with IQFeed ticks, opened as a tick chart, should show bars built from the tick file and then take a live trade. That path needs a test that runs end to end. The test must not read or write the real machine's registry, and a signed-in state must not carry over from one run into the next.

Today the tests write a config with the ticker TST, which has Yahoo symbol TST and day real-time and history feeds set to 2, the WT feeder. They also write a data folder with day bars, trades of the next day and a trigger. They sign in through FrmLogin, connect and check the day chart and live trades. IQFeed never comes up. IQFeed counts as installed when its registry key holds an EXEDIR value, so a test of that path has to write a LocalMachine key.

Under Mono, LocalMachine keys live in a folder tree, by default under /etc/mono/registry. Mono reads MONO_REGISTRY_PATH only once, at the process's first registry access, which in these tests is probably FeedersHelper's. Setting the variable inside a test body is therefore too late if an earlier test has already touched the registry. I'll use an xUnit class fixture on LoginTests. It makes a throwaway folder with ProgramRun.NewConfig, sets MONO_REGISTRY_PATH to it in its constructor, and deletes the folder in Dispose. The test class takes the folder through its constructor. This only works if nothing in the process reads the registry before this fixture exists. The "Program" collection runs these classes in sequence, but whether another class in it reaches the registry first still needs a look. The alternative is a real registry write guarded by cleanup, and that would leave a key behind on a developer machine.

The shared NewConfig will also give TST IQFeed: UseIQFeed, IQFeedSymbol TST, and tick real-time and history feeds set to 1. The existing day-chart test keeps its day feeds at 2, so adding tick settings should not change what it sees. That holds as long as the IQFeed feeder is only chosen for the tick timeframe, and the existing assertions will show if it is not. The new test writes the key folder as Mono lays it out, LocalMachine/software/dtn/iqfeed with a values.xml. The file holds one string value EXEDIR that points at the config folder, which stands as the client folder.

The tick file holds 200 ticks of 8 Jan, one a second from 10:00, at prices 10 through 209. I format the timestamps with the invariant culture so the test machine's locale cannot change the date or separators. With 100 ticks a bar the chart should show 109@08 and 209@08, and then 13.5@09 once the first trade of 9 Jan arrives. The test waits until three bars are shown and pins exactly those three strings, plus a null crash. One check covers the history load, the bar size and the live update. The trial-account message box is answered No, so the run ends cleanly.

Two things have to be cleaned up between runs. The test clears BRARENEX_SERVICE_DATA afterwards and deletes its config folder. More importantly, several tests now sign in inside one process. The helper's EndProcess already closes the single-instance mutex and resets the main window and settings. It also has to reset FrmAbout.AuthenticationMessage to "NOT AUTHENTICATED", or a later run would start out looking signed in.

The edge cases left are ordering and leftovers. If the fixture ever runs after the first registry read, the key lands outside the store Mono reads and the test would probably fail because IQFeed is not found. The fixture's Dispose removes the registry folder even when a test fails. Each test still deletes its own config folder, and in the new test that folder is also the IQFeed client folder.